The management view model calls members on the service client that the client does not offer. It expects a log feed of the client's errors, a status request, and power on and power off actions for a radio. Because of this the view model cannot be built against the client. The client should offer these calls. Power should fail clearly, because the management service has no power action and a radio is powered through its group's control connection.

Today CatClient exposes an AudioLevelReceived-style forwarding event, an ErrorOccurred event, GetStatusAsync, and StartRadioAsync and StopRadioAsync, which route through GroupRequestAsync. The view model side (ErrorTextFormatter) is written against LogAvailable, RequestStatusAsync, PowerOnRadioAsync and PowerOffRadioAsync. Those names do not exist on the client, so the caller has nothing to bind to. I don't want to add new wire actions. ManagementProtocol.Actions has no power action as far as I can tell, though I should confirm that. Inventing one would only make the service reject it. So LogAvailable becomes a thin add/remove forwarder onto ErrorOccurred, in the same pattern as the existing forwarding event. RequestStatusAsync just delegates to GetStatusAsync.

The power methods throw NotSupportedException with a message that points to the radio's control connection. A silent no-op would let the UI pretend a radio was powered. One edge case is that the methods are expression-bodied and throw rather than return a faulted Task. A caller that invokes them without awaiting gets the exception synchronously, so I need to check how the view model's commands catch it. A test should pin down several things. Subscribing to LogAvailable receives texts raised through ErrorOccurred, and unsubscribing stops them. RequestStatusAsync issues the same GetStatus action. Both power calls raise NotSupportedException.